In the component-moving code, the local variable that holds the result of ComponentShapeChangesRule.MovingShapes is named "exceptions". That reads like a list of errors. Rename it so it says what it holds, the shapes currently being moved, without changing any behavior.

When a component's shape moves, this code builds a SizeD delta from dx and dy. It fetches the list of shapes in the store that are already being moved, then shifts each child's shape by the delta. A child is skipped if its shape is null, sits on a different diagram, or is in that list. The comment already explains the skip: a shape the user is dragging should not be moved twice. The variable name "exceptions" fights with that. In C#, "exceptions" suggests thrown errors, and a reader has to look at the comment to learn it means "shapes to leave alone."

I'm renaming it to movingShapes so it matches the method that fills it and the comment. The only places to touch are the declaration and the Contains check in the loop condition. The logic, the comment and the move itself stay exactly as they are. Because this is a pure rename, no behavior changes and there is nothing new for a test to pin down beyond what the existing tests already cover.